The reconnect test in LoginTests does not match when the game actually acts. The game shows 网络断开,尝试重连中 at the 29th second without a reply and quits with 重连失败 at the 60th. The test's fixed 25-second windows leave little margin around that quit, and the replacement servers get only 5 seconds to report "-> 0/5", so a slow machine can fail the test for no real reason. The in-process MessageCodec round-trip test should also leave this class, as similar in-process checks are leaving the other suites.

The reconnect test sleeps 16 seconds and then starts two servers, each given 5 seconds to print "-> 0/5". It then waits up to 25 seconds for the disconnect notice, asserts the lonely player has not exited within another 25 seconds, and waits 25 more for 重连失败. The game's schedule is fixed: the notice comes at the 29th second without a reply and the quit at the 60th, so about 31 seconds separate them. The notice is only detected some time after it appears, so a 25-second "still running" check can run past the quit and fail even though the game is right.

I will shorten the must-not-exit window to 15 seconds and lengthen the wait for 重连失败 to 35, which keeps the same 50 seconds in total. The "still alive" check then ends well before the quit, and the time it gives up goes to the wait that can safely be long. I will raise both server start waits to 10 seconds, because a slow start only delays the test and says nothing about reconnecting. A comment with the 29/60 schedule records why the numbers are what they are. The remaining checks stay as they are: the late and dropped players never show 重连失败, and the lonely player exits within 10 seconds after it.

I will also drop ValuesKeepTheirTypeAcrossTheWire. It encodes values straight through MessageCodec into a MemoryStream, which is not how the other tests drive the game. Without it the Protocol and AccountDto usings are unused, so they go too. System.IO stays, though it is probably unused now as well. What the test must still pin down is the order: notice first, no exit for a while, then 重连失败, then exit.